CustomButton leaves a stray strip when its width is odd. In the normal, disabled and pressed looks, the rightmost pixel column is never painted, so a thin line of whatever sits behind the button shows along its right edge. A width of 95 is a common case. The caption is also placed slightly off centre when the width or height is odd. I want the gradient body to cover the whole client area at any width. I also want the caption centred on the true midpoint, so buttons look clean whatever size they are laid out at.

Each of the three body painters, Draw, DrawDisabled and DrawClicked, splits the client area into two vertical halves. The right half is filled first, at full alpha in the normal and disabled looks, with a BackwardDiagonal gradient. The left half is filled next, at alpha 235 in the normal look, with a ForwardDiagonal gradient. The mirrored diagonals meet as a crease in the middle. Both halves use ClientSize.Width/2 for their width, and the right half also starts at ClientSize.Width/2. The doc comment on Draw already admits the result: at width 95 both halves are 47 wide and start at 0 and 47, so column 94 is never filled.

The cause is plain integer division. Two copies of Width/2 add up to Width only when Width is even. On odd widths one column is lost, and it is always the last one, because the right half is anchored at the midpoint.

I could widen the left half instead, or paint a full-width base first and lay the halves over it. Widening the left half would move the start of the right half and shift the crease, and it would change the left half's brush rectangle as well. A full-width base would add a third fill whose colour shows through the alpha-235 left half in the normal look. The smallest fix is to keep the left half and the crease position as they are and give the right half the remainder, ClientSize.Width - ClientSize.Width/2. That value goes both into the LinearGradientBrush rectangle and into the FillRectangle width, so the gradient still spans exactly the area it paints. The same edit goes into all three painters, because they share the split. The doc comment on Draw then needs to say that the right half takes the extra column, giving 47 and 48 at width 95, and that the fill reaches column 94.

The caption has the same issue in a smaller way. In the paint path, y and x are computed as Height/2 and Width/2 in int, right after the pressed offset of -1,-1 is applied. They are probably the anchor for centred text drawing. At odd sizes, truncation pulls the anchor half a pixel up or left. Making them float with Height/2f and Width/2f puts the anchor on the true centre. The calls that use them probably already take float coordinates, but that is worth a quick check.

For edge cases, even widths behave exactly as before, because the remainder then equals the half. At width 1 the right half becomes 1 column wide and the left half is 0. Whether a zero-width brush rectangle is a problem for the left half, and at width 0, needs a separate look; this fix does not touch that path. The gloss fills below use full Width and Height/2. Height/2 has the same odd-height truncation, so that deserves a look too, although it may be intentional for the gloss.

Tests should render a button with an odd width such as 95 through DrawToBitmap and check that the last column matches its neighbour's gradient rather than the background. They should do this in the idle, disabled and pressed states so all three painters are covered. For the caption, rendering the same text at odd and even widths and comparing where the glyph pixels fall would pin down the centring. The existing tests for hover, press, disabled and caption repaint should keep passing, since only widths and anchors change.